In the trabajo precio (price variation) form, pressing Cancelar with the fields still empty or invalid can fail to close the window, since validation cancels the close on Mono. Cancelar should always close the form and return no variation, so users are never stuck.

Today FrmTrabajoPrecio validates its fields as focus leaves them. When the user clicks Cancelar while txtNombre has focus and is empty, the validation failure cancels the close on Mono, so the form stays visible. The comment I am adding records that AutoValidate is EnableAllowFocusChange, which allows focus to move but does not on its own keep a failed validation from cancelling the close. Rather than changing validation or dropping the validating handlers, I handle FormClosing and force e.Cancel to False when CloseReason is UserClosing. That way closes requested by the user go through while the field checks stay in place.

The test should open a session, show the form, put focus in txtNombre with no data, and invoke btnCancelar_Click through the existing Llamar helper. Then it asserts that the form is no longer Visible and that Tag is Nothing, meaning no variation was handed back to the caller.